The soil viewer's chart code keeps its text label collections in fields with long, meaningless names such as NPDOEAOBBJMGCNEABKDPBPNAIBFJCFOELGIL and MGBIAOJGGKKHOAEHJNCKFCCNNIKELPDPOJJG. These fields hold the level labels, value labels, node labels and legend labels. Because the names say nothing, it is hard to follow how labels are created, placed and gathered into the shape list, and one comment even refers to a field by a truncated prefix. These collections should have descriptive names everywhere they are used, with no change in what the chart draws.

In this method the code builds shapeList by copying every entry from several label collections: the level labels, the value labels and the node labels. Between the value labels and the node labels, for Ks or Kw chart modes, it adds further shapes. It always reads exactly three legend entries at indices 0 to 2. Other methods fill and place these same collections. One adds value labels and positions them from marks[j]. Another adds the first level label at mark 0 and the rest at later marks. A third positions the three legend entries below depthScaleBar.

The opaque field names are the whole problem, so I am renaming them to levelLabels, valueLabels, nodeLabels and legendLabels. The dictionary that the level code clears becomes levelsByMark. A rename keeps the order in which shapes are added and keeps the fixed loop of three, so z-order and layout stay the same. I also update the comment that referred to "DCIPIJO...", so it now names legendLabels and still warns that the list needs at least three items. I am leaving GADHMMKGBCNPBCKPIFOHCOOAHJGILCBFEGFL and BPAKEHFBCEHJHIDAINPJJINGAKEGMICIMKPJ for now, because I have not yet confirmed what they hold.

Every declaration and reference across the files that use these fields has to change together, or the build breaks. Reflection or XAML bindings by name probably do not touch them, but I should search to be sure. No test should see any change in behaviour. A useful check is that shapeList keeps the same count and order for a sample profile in both normal and Ks/Kw modes.